When an AX message for a second mortgage, a raise or a refinancing carries both an ex-partner buyout amount and a valuation cost, the buyout overwrites the valuation cost. The exported valuation cost is wrong and the remaining other financing costs come out wrong too. Both amounts should be kept and counted separately.

In PrepAfkoopExPartner, the TweedeHypotheek, Verhogen and Oversluiten branches each set axConfig.Target to the scenario's BedragAfkoopExPartner path. They then store axData.AXValue into QuarofenKosten.TaxatieKosten before falling through to the Nieuwbouw case with goto. It looks like a copy-paste from the valuation-cost handler. Whichever of the two values is processed last wins, and the buyout is never recorded as its own cost. That probably throws off whatever later derives OverigeFinancieringskosten from the mortgage amount minus the known costs.

The fix is to write the value into QuarofenKosten.BedragAfkoopExPartner in all three branches and keep the targets and the goto chain as they are. The Nieuwbouw branch itself still needs a look, to confirm it doesn't also write to TaxatieKosten and to check how the residual calculation uses BedragAfkoopExPartner. A test should take a second mortgage of 300000 with a buyout of 20000 and a valuation of 500. It should then assert that BedragAfkoopExPartner is 20000, Taxatiekosten is 500 and OverigeFinancieringskosten is 279500 in the export.